When a voucher on this screen is cancelled, the cancel clears rows from FI_Trans_ProductBarcodeDetails. The delete clears the ERP barcode details table instead. Cancel should clear the same ERP barcode details table as delete, so that a cancelled voucher leaves no barcode rows behind in the table the screen actually uses.

In CancelTransactionProcess, tableList1 holds FTables.FI_Trans_ProductBarcodeDetails. The comment beside it says cancel and delete deliberately clear different barcode tables. But this screen's barcode rows probably live in the ERP barcode details table, the one delete clears. If so, a cancel wipes an unrelated table by TransId and leaves the real barcode rows orphaned. I'll point tableList1 at ProductionTables.FI_Trans_ERPProductBarcodeDetails. I'll also replace the comment so it says cancel now matches delete, because the old one describes a split that should not exist. I'm keeping the existing cancel path through FTransCancelHelper and only correcting the table name it receives. The enum reference changes from FTables to ProductionTables, so I need to check the using directives resolve.

Related files are also moving from legacy table names to the current ones, such as FLinkedData, FLedger and FHeader. That suggests this file's delete list should be checked the same way. A test should assert that the list passed on cancel is exactly the ERP barcode details table, the same one delete uses.